When importing a clip fails because the source file is malformed, cannot be decoded, or access is denied, the exception escapes instead of being treated as a failed import. Such failures should be reported as failed, with any partial copy removed, rather than crashing the import.

The import routine in MainViewModel copies the source to destinationPath and builds a clip. Its catch filter only covers COMException, NotSupportedException, InvalidOperationException and IOException. Any of these returns (null, true) after deleting the partial copy. A corrupt or unreadable file can probably also raise FormatException or InvalidDataException while being parsed. A permissions problem raises UnauthorizedAccessException, which does not derive from IOException. None of these match the filter, so they bubble out of the view model. I add those three types to the same filter rather than catching Exception broadly, so that real bugs still surface.

The cleanup has the same gap. File.Delete can throw UnauthorizedAccessException, and that would now escape from inside the catch block. So I widen that inner handler to IOException or UnauthorizedAccessException and keep it silent, as the comment intends. Tests should feed a malformed file and an access-denied case, then check that the method returns (null, true) and leaves no file at destinationPath.